This form no longer builds. Its references to the connection-type, icon-type and unit-manager error enumerations use member names that those enumerations apparently no longer provide: TCPIP/Serial, Warn/Info, and the PascalCase error codes such as InvalidUser or UnitDiskDisabled. The form should compile against the current enumeration names with no change in behaviour. Each connection type should still create the same kind of client, each warning or info dialog should keep the same icon, and every unit-manager error code should still show the same localized message. Other forms in this namespace have the same problem.

Right now the form does two things with these enumerations. It switches on data.UnitConnectType. The TCPIP case builds a UnitManageClient with the IP address and the Serial case builds one without it. It also builds CtrlError dialogs with GuiIconIdType.Warn for the unsupported-model and UnitManageClientException paths, and GuiIconIdType.Info when the unit version is below PING_VERSION. Further down, a long switch turns each UnitManageClientError value into a Properties.Resources message string. All of these references use names the compiler probably no longer resolves. The enumerations appear to use upper-snake error codes (INVALID_USER, UNIT_DISK_DISABLE and so on), Warning/Information for icons, and IP_ADDRESS/ETHER_DIRECT for connection types.

I could add the old names back as aliases on the enumerations, or compare against raw integer values, and leave this file alone. I prefer to update the call sites. Aliases would give each value two names, so the switch could pick up duplicate-label problems. Other forms in this namespace are already being moved to the new names, so keeping one vocabulary across the project matters more than a small edit here. The resource keys stay exactly as they are, including the oddly spelled UmceUnitFileAcccessDeniedMessage, because the user-visible text must not change.

Some renames need care because they are not simple case changes. UnitDiskDisabled becomes UNIT_DISK_DISABLE, without the trailing "d". HostFileReadonly becomes HOST_READONLY_FILE, with the words in a different order, and it must still map to UmceReadonlyFileMessage. For connection types, Serial becomes ETHER_DIRECT. That is a meaning change, not a spelling change, so I check the branch logic. The IP_ADDRESS case must keep passing data.IpAddress, and the ETHER_DIRECT case must keep using the constructor without an address. For icons, Warn maps to Warning and Info to Information. Both the exception path and the unsupported-model path have to keep using Warning.

In the error switch, every case label must map to a distinct new member. A duplicate label would not compile, and a missing label would quietly fall through to whatever generic text the switch uses after the hunk. I go through the switch entry by entry, from GENERAL_ERROR to UNIT_BAD_PATHNAME, and keep each message pairing as it was. Error codes this switch never handled, such as UNIT_DISK_FULL, stay unhandled here. Adding them would be a behaviour change outside this task.

The other forms in this namespace need the same treatment: the file browser, the connect logic and the report start/stop form. One of those compare chains ends up testing UNIT_FILE_IO_ERROR twice. That still compiles, but it is worth a second look, because one of the old entries probably meant a different code. The report form also used GuiIconIdType.Success and Else, which need new targets. A using directive for the Utility namespace may become unnecessary in one form, and I will remove it only if nothing there still needs it. Files outside these forms that reference the old names still need a search before I call the rename complete.

A test should pin down the behaviour that survives the rename. Each UnitManageClientError value handled by the switch should return its specific resource string, including the two renames that are not simple case changes. IP_ADDRESS should produce a client constructed with the address and ETHER_DIRECT one without it. The unsupported-model and exception paths should produce Warning-icon errors, and the old-firmware ping check should produce an Information-icon error. A build of the whole solution is the first gate, since any leftover old name fails to compile.